When a host starts a multiplayer lobby and presses start before any character exists or is selected, the game should not leave the lobby. It should stay on the character list, with the global network state still Lobby. Entering the game with no character leaves it in a broken state.

For the offline player, the database handler creates a fresh PlayerDatabase with Id set to OfflinePlayerId and upserts it. selectedCharacterId is left at whatever the default is, probably null. Any start check that compares against an empty string, or does a string lookup, may then misread "nothing selected" and let StartGame go ahead. So I set selectedCharacterId to string.Empty when the record is created. That gives one clear "no selection" value that the start path can reject. The start logic itself still needs a look to confirm it treats empty as no character. Records stored before this fix may still hold null, so the check there should probably use IsNullOrEmpty.

The test should pin down exactly that. It hosts via OnHostButtonClick, waits for SceneState.CharacterList, then calls StartGame with no character. After a few ticks it asserts that sceneState is still CharacterList and that GlobalNetworkManager.State is still GameState.Lobby.